Two menu problems. When the player has no Facebook friends, the friends scroll view is zero high, so the message inside it is cut off. And after every panel is closed, pressing the same button again does not reopen its panel. Both should work normally.

Right now the friends panel starts with scroll_former_top at 0 and scroll_scrolled_view_height at 200, and only overwrites them when satir_sayisi is above zero. With no friends, the visible area is 0 high while the content is 200 high, so the message cannot be seen. I want the empty case to start at 200 for both values, so the whole message fits. The min/max formula for one or more friends stays as it is, and I'll update the comment to match.

The second bug is in tumAcikPencereleriKapat. It closes everything and may resume play through aksiyonPlay, but it never clears aktif_aksiyon. The button handlers probably read that value to decide whether a press opens or toggles, so a stale value blocks the next press of the same button. Resetting it to "bos" at the top, before any of the other close logic runs, fixes every path. A test should close the exit prompt, then tap btn_settings and expect "SETTINGS :" to appear.